In the command's exception handling, both the SPControlException branch and the SPAccessLibException branch hold the cast exception in a local named `le`. The name is cryptic and is reused for two different exception types, so the error-code mapping is hard to read. Give each cast local a descriptive name that shows its type. Behaviour must not change.

Today the catch handling checks the runtime type of `e`. For SPControlException it casts into a local `le`, copies its ErrorCode into ResultParam.ErrorCode, and for 8206, 8196, the file-upload-settings-missing enum value, or 8208 it logs through SPWriteLog.Instance.Error and returns without showing a dialog. For SPAccessLibException it casts into another local, also called `le`, and copies the ErrorCode. Both locals are scoped to their own branch, so the shared name compiles, but a reader has to look back at the cast to know which type `le` is. I'm renaming them controlException and accessLibException. I'm keeping the rename to these two branches and not reshaping the type tests into pattern matching, so nothing about the control flow changes.

Every use of the old name must be updated: the ErrorCode assignment in both branches and all four comparisons in the suppression condition. The literal codes and the enum comparison stay exactly as they are. No tests need to change. Existing coverage should still show the same ErrorCode and the same silent return for those four codes.